When a LAN update or one of the ADS operations in the MelvoRio IP20 code hits an exception, the error is only logged. The screen can still report success if the last status was true. The update path also leaves file streams, the network stream and the TCP client open. Any exception should be reported as failure, and these resources should always be released, so users see the true outcome and later connections are not blocked.

Right now the catch blocks in the two ADS methods and in LanUpdate only log the message. flag and status keep whatever value they had before the exception. LanUpdate's finally block posts textSuccess or textFail to ProgressGrid based on status. So if an exception occurs after a successful ResponseLanStatus, the user is told the update worked. The fix is to set flag or status to false in each catch. The existing finally then reports failure. I am not adding a separate failure post inside the catch, because that would risk posting twice.

Resources leak too. Inside the loop over pathList, fs is reassigned to a new FileStream without closing the previous one. Nothing closes fs, ns or TcpClient1 when the method exits. I will close fs before reopening it each time. The finally block will close fs, ns and TcpClient1, each guarded by a null check, since the exception may come before any of them exist. I should still look at whether the StreamReader wrapping fs needs disposing, or whether closing fs is enough. A test should force an exception partway through and check that the fail text is posted and the socket is released.